After saving a report in the admin report screen, the report list still holds the old, unsaved object, so the list and the selected report no longer match. Stale selection state also survives a report import. The list and selection should stay consistent after a save and after an import.

Right now the save path assigns the result of ReportService.ModifyAndUpdateDBCopy directly to SelectedReport. The service returns a new stored copy whose new parameters carry their database ids. The Reports collection still holds the old instance, so the list shows an object that is no longer the selection. Re-selecting it from the list probably brings back the pre-save copy with parameters that have no ids. I'll find the old instance's index in Reports and put the saved copy in that slot before setting SelectedReport. Swapping the element in place keeps the list position and avoids reloading the whole collection. If the old instance isn't in the list (IndexOf returns a negative index), I leave the list alone and only update the selection.

In the import handler, Reports is nulled, but SelectedReport and _last still point at reports from the old list. I'll clear both there as well, so nothing refers to objects that are gone. I still need to confirm what _last is used for before relying on clearing it.

A test should check three things. After a save, the list entry at the old index is the same object as SelectedReport. After an import, SelectedReport is null. A save should still work when the selected report isn't in Reports.